The test helper that answers dialogs during UI tests clicks a dialog's accept button again on every timer tick for as long as that dialog stays open. When the click opens another dialog, the original action repeats. Each dialog should be accepted exactly once.

Answering<T> runs a Timer with a 100 ms interval. For a dialog that has an AcceptButton, each tick queues accept.PerformClick through BeginInvoke. If the dialog is still open on the next tick, another click is queued. That happens when the click opens a nested modal dialog, or when the handler runs longer than a tick. The accept action then fires several times, and this probably opens duplicate dialogs or repeats side effects, which makes the tests flaky.

I want to remember which dialogs have already been clicked in a second HashSet<Form> next to seen, and queue the click only when clicked.Add succeeds. I keep the BeginInvoke so the click still runs after the tick, and nested dialogs are answered by later ticks. The other branches stay as they are. One consequence is that a dialog that does not close after its single click is never clicked again, so a test in that situation would probably hang rather than loop. A test should show that a dialog whose accept opens a second dialog is clicked only once, and that the second dialog still gets answered.